Labels have two problems. A label created with no text (null) breaks when its mesh is built instead of simply showing nothing with zero width. Also, with absolute height, setting a font size and then changing the font scale scales the size twice. For example, scale 2 and size 20 gives 40, but a later scale of 1.5 should give 30, not a value built on 40. Both should behave predictably.

In the mesh-building code, the line count comes from text.Split, and the vertex, face and uv arrays are sized by text.Length. The loop also runs to text.Length. Null text therefore fails on the first dereference. I'll make the Split tolerate null by falling back to an empty string. I'll size the arrays and bound the loop by the existing vertices count instead of text.Length. That count is probably already derived with null in mind, so an empty label yields empty arrays and a maxWidth of 0. I'd rather use that one count everywhere than add separate null checks at each use, so the arrays and the loop can't disagree. I still need to confirm that vertices is computed before this point and is 0 for null text, since the loop indexes text[i].

In setFontSize, the absolute branch sets fontSize to size times _fontScale, rounded. It then writes that already-scaled fontSize into actualState.textFontSize. The stored state should hold the unscaled size. If setFontScale recomputes from the state, as it probably does, the scale gets applied on top of an already-scaled value. I'll store the rounded raw size instead and keep fontSize as the scaled value. I'll leave the relative branch alone. A test should create a label with null text, run a frame and check that w is 0. It should also check that scale 2 with size 20 gives fontSize 40, and that changing the scale to 1.5 then gives 30.